Two local variables in the Machine class have single-letter names that make the code hard to follow. One is `p` in `Start`, which snaps the machine to the ground. The other is `o`, the freshly spawned baby animal object. They should get descriptive names, and behaviour must not change.

In `Start`, the machine copies `transform.position` into `p`, sets its y to 0, and writes it back so the machine sits on the ground plane. Later, after saving the animal id to PlayerPrefs, it instantiates `World.instance.prefabAnimalBaby` under `World.instance.gameParent`, keeps it in `o`, and reads the `AnimalBabyBehaviour` from it. Neither name says what it holds, which slows down anyone reading these methods.

This is a pure rename with no refactor. I'm calling the first variable `position`. I'm calling the second `egg`, probably because the spawned baby is shown as an egg at first. I should confirm that naming matches how the prefab is presented. Both variables are locals, so nothing outside their methods references them. No other file needs to change, and no serialized field or public API is touched. I only need to check that neither new name shadows a field on the class. A test would only have to confirm the machine still starts at y = 0 and still spawns an animal with its data set.